The context type is declared separately in several namespaces, such as evtedor.services, evtedor.modules, evtedor.modules.heroes and evtedor.services.handlers. So the same context object cannot be passed between service handlers and modules without mismatched types. Every consumer, including VideoRewardServiceHandler, should take one shared context type.

Right now VideoRewardServiceHandler types its constructor parameter, its static __hx_ctor helper parameter and its public context field as evtedor.services.Context. The reflective __hx_setField path for hash 427267567 casts the incoming value to that same type. Other consumers use their own namespace-local Context: HeroManager and HeroBoostModule in evtedor.modules.heroes, BaseSkinModule in evtedor.modules, and ClearHero/CreateClan handlers in evtedor.services.handlers. An object built for one cannot be handed to another, so wiring modules and handlers from one context breaks.

I am moving every one of these to a single evtedor.Context, and this handler gets the same treatment. The constructor, the ctor helper, the field and the setField cast must all change together. Otherwise reflective assignment would throw an invalid cast even though the constructor accepts the object. The setField cast is the easy one to miss. A test should construct the handler with an evtedor.Context and then set "context" reflectively with one. Whatever builds these handlers and any other users of the per-namespace Context types still need a look.